The layout pipeline configures its spacing and box-assignment stages through methods with opaque names like vmethod_5 and vmethod_12. Call sites can't be read or reviewed without looking up what each one does. The wanted outcome is for these configuration calls to use descriptive names that state their purpose, with the layout behaving exactly as it does today.

In GroupedOrthogonalLayout, a SpacingPreprocessor gets the parallel router through vmethod_5 and a level of 2 or 3 through vmethod_12, depending on optimizeLabels. The comment beside that call explains the values but not what vmethod_12 sets. The same numbered methods show up on BoxAssignmentStage elsewhere. I'm renaming them at their declarations, probably on a shared base class, to SetParallelRouter and SetOptimizationLevel. Every caller has to follow, including the BoxAssignmentStage setup, which also moves to SetCount, SetMode, SetCompactionLevel and SetRandomization.

SetOptimizationLevel takes a short, so the conditional result needs an explicit (short) cast. Both 2 and 3 fit, so the value doesn't change. I still need to check that no overload or override resolves differently after the rename. A test should pin down that the grouped layout produces the same result as before, both with and without label optimization, which shows level 2 and level 3 still reach the preprocessor.